Totals asked for as Forecast still count the category's recorded payments, so a forecast line mixes what was already paid with what is expected. A Forecast total should hold the forecasts alone, so the views and reports show expected amounts cleanly.

CalcActualTotals adds up the category's recorded payments over Dates into MetaData. It narrows the rows only for Confirmed (confirmed payments), Saving (savings) and Expenditure (no savings). Any other type, Forecast included, falls through and counts every payment in the range. The forecasts themselves come from CalcForecastTotals, so a caller that probably sums both for a Forecast total also picks up the real payments. I want the recorded side to contribute nothing for Forecast.

I could make each caller skip the call for Forecast, but the callers would all have to know this rule. Returning early inside CalcActualTotals keeps them uniform. The early return must come after MetaData is sized to Dates.Count, so callers still get an array of the right length, all zeros if it is new, and the total of 0. Valid is left untouched, since no payment counts. The doc comment needs to say this. A test should check a Forecast total over a range holding recorded payments, such as the generated Food payments, and confirm it equals the forecast amounts only.